When a following NPC is destroyed, its walk-up-on-disabled-control callback stays subscribed to the game state machine's state-change event. Later state changes can then call into a dead component. A destroyed follower should leave nothing subscribed to that event, and a test should guard this.

SimpleFollow subscribes WalkUpToTargetOnDisabledControl to GameStateMachine.onGameStateChanged so that it can walk up to its target when control is disabled. Nothing removes that subscription when the follower's GameObject goes away. The event keeps a reference to a destroyed component, and the next state change calls into it. The fix is an OnDestroy on SimpleFollow that finds the GameStateMachine and unsubscribes the handler. It has to check for null, because the state machine may be torn down first, for example on scene unload. Unsubscribing a delegate that was never added does nothing, so followers that never subscribed are fine.

The test builds a world with one follower that has _behaviourOn, a target and _walkUpToTargetWhenDisabledControl set. It asserts that onGameStateChanged is non-null, which proves the follower actually subscribed. It then destroys the follower's GameObject, runs one frame so the deferred Destroy takes effect, and asserts the event is null. This assumes the follower is the only subscriber in that world. That seems likely, but I should confirm it.